In the gamble-match branch of the turn-start handling, when a saved last shot is replayed, the code calls MyPlayerInstance() without checking it for null, unlike the PvP branch. If no local player instance exists at that moment, this can throw and break the turn start. The gamble path should guard the replay the same way PvP does, and still clear the saved shot and start the turn either way.

Right now, when mLastShotInfo on RoomManager is non-null, the gamble path calls CPlayerManager.MyPlayerInstance() twice, once for ShotInfoSetting and once for StartObserveShot(false), without checking the result. It then clears mLastShotInfo and constructs UI_MyTurnStart. A comment there already notes that this branch skips the null check the PvP branch uses. If the local player instance is missing, the first call probably throws a null reference. That would leave mLastShotInfo uncleared and stop the turn UI from appearing. The header comment says the two branches are meant to stay in step, so I mirror the PvP guard here rather than inventing different handling.

I wrap only the two player calls in the null check. Clearing mLastShotInfo and creating UI_MyTurnStart stay outside the check, so the stale shot is always dropped and the turn still starts. Once the branches match, the header comment needs updating: the only remaining difference is the extra log line after ReadyToLastShot, and the inline comment about the missing check goes away. A test should cover a gamble match with a saved last shot and no MyPlayerInstance. It should assert no exception, that mLastShotInfo ends up null, and that the turn-start UI is still shown.